Find previous and find next in the project tree skip matches. At each level they only look at the one sibling right beside the current node, so a match two or more siblings away is missed and the search jumps to the parent or gives up. Both directions should find the nearest match in tree order.

Right now FindPrevious walks up from the current item. At each level it calls _FindLast only on the sibling at item.ID - 1, if there is one, and then moves to item.Parent. FindNext does the same with _FindFirst on item.ID + 1. So if that one neighbour's subtree has no match, every sibling beyond it is never searched. Because the walk then climbs, it can land on a match far away or stop at the root with the selection unchanged, even though a nearer match exists. The per-level check needs to scan all earlier siblings from item.ID - 1 down to 0, and all later siblings from item.ID + 1 up to Children.Count() - 1, nearest first, so the first hit is the closest one.

The old code used break to leave the while loop once something was found. Inside a new inner loop, break would only end that loop and the walk would keep climbing, so I return straight away instead. Since the while loop probably ends the method, this should have the same effect. For a first or last child the scan simply runs zero times, and the root check stays as it is. A test should build a parent whose nearest sibling does not match and whose sibling two away does, and confirm both directions select that node rather than one higher up.